The XML doc comments in the data-object classes (warehouses, branches, users, modules, articles, documents) are written in Polish. Developers who don't read Polish get no help from IntelliSense or generated docs. I want these summaries in plain English with the same meaning. Where a comment no longer matches what the member returns, it should be corrected. Class and method names stay as they are.

The summaries on CLMagazyn, MagazynyDostepne, Uzytkownicy and CLModuly, and on the neighbouring classes CLFilia, CLListaFilii, CLArtykul, CLDokumentBase and WarehouseSimpleDTO, are short Polish descriptions. I only touch the comment text. Identifiers such as ZwrocArtykul, NrWalutyCenyDetalicznej, z_cenami and kurs keep their Polish names, because renaming them would break callers. The comments also refer to them, so they should still appear verbatim in the English text. Translating instead of deleting keeps the hints people rely on, such as "null when it has none", "0 until the items are read" and "the main one first". Those are the real contracts for callers.

I translate for meaning, not word for word, and I check each summary against its member. The Uzytkownicy comment says identifier and surname. The display value is probably login plus name, so I want to confirm that in the query before I write "login with name". For Zapisz, "false when the save failed" is vague. I state what false means only as far as the method body actually supports. The WypelnijDaneMagazynowe wording should say it fills Magazyny from stock rows, because that is what callers see. There is no behaviour change, so no tests are needed beyond a clean build. I should still look through the remaining files in the namespace for Polish summaries this pass might miss.